The test helper that loads an example scene does not load it the way the game does. Tests should load scenes through the same path the game uses, so the load takes effect at the end of a frame. That way tests see the same timing and state as play.

Right now the helper resets the engine and the settings arrays, fixes Random.seed, and then calls EngineHost.LoadScene(scene) directly. That load happens at once, outside any frame. The game itself goes through Application.LoadLevel, which only takes effect at the end of a frame. So tests can exercise a scene in a state the game never reaches, for example before the frame-end work the real load path does. I want the helper to call Application.LoadLevel(scene) and then run one EngineHost.Frame(), so the deferred load is applied before Load returns. Callers then still get a loaded scene and keep their current expectations.

I also update the comment to say the load mirrors the game and lands at the end of a frame. One consequence is that a frame now runs before the test starts. That frame may consume random numbers after the seed is set, so expected values in seed-dependent tests probably need a look. A test should check that after Load the scene's objects exist and match what a game-side load produces.